The world boss store can be restocked as often as a player likes, because the restock is free. It should be priced the way the other stores' restocks are: charged in diamonds at the daily WorldStore price, with a message when the player is short. The count of restocks should rise with each paid one and reset with the other daily counts.

Right now WorldRefreshPrice always returns 0, and RefreshStore goes straight to clearing IsSoldOut on every item in AllWorldStoreInfo. Nothing is charged and nothing is counted. I want the price to come from CommonData.Instance.GetTimesDiamondPrice with PurchaseTimesType.WorldStore, keyed on a per-day restock count. That count belongs in DailyDataManager, next to the guild and battle store counters, so it is saved, loaded and reset along with them. Reading the price from the shared price table is better than hardcoding a number here, because the table already decides that the day's first restock is free and how later ones go up.

In RefreshStore I check the cost through RewardHelper.IsCostAvailable with the LOCAL_TEXT_CS_600 message and return early when the player is short. Only after that check do I increment WorldStoreRefreshTime, so a refused restock neither costs anything nor raises the next price. A test should show the first restock label as free, the second as 40, and a refusal once the diamonds run out.